Booting the game in the test harness still finds its components by name at run time. It loads the Game assembly, looks up each component by its type name, and silently skips any type it cannot find, leaving only a "skipped" note in the boot report. The UIManager fields are set through reflection by their string names. Now that all these types are compiled in, a missing type or a renamed field should fail the build rather than give a half-booted game. Boot should wire the controllers and UI directly, and its report should carry only the server address and the result of the first frame.

Today `Boot.Start` calls `Assembly.Load("Game")` and keeps the result in `GameAssembly`. It then uses `AddGameComponent` to attach GameFacadeManager, ConfigManager, TaskManager and SoundController to the GameController object, and UIManager to UI Root. That helper looks up each type by name, and when the type is not found it writes "skipped … not compiled into Game.dll" to the report and returns null. After that, the mask's UIPanel and UISprite and the headPanel object go onto UIManager through `GetField(...).SetValue`, and only when the UIManager component came back non-null.

This indirection was there so the harness could boot before those types existed. It now works against us. A typo in a type name, or a renamed `maskPanel`, `maskUI` or `headPanel` field, turns into a reflection failure or a quietly missing component at run time. A test would then have to notice the gap from some later symptom. The game types are now meant to be referenced directly, as the new test does with `ConfigManager.GetInstance()` and its config tables, so the compiler should check these names.

I'll switch to generic `AddComponent<T>()` calls and typed field assignments: `uiManager.maskPanel`, `uiManager.maskUI` and `uiManager.headPanel`. That lets me delete `AddGameComponent`, `GameAssembly`, the null guard and the `System.Reflection` using. I considered keeping the helper and throwing when a type is missing. That would still defer the check to run time and keep string names around for no benefit, so I'm not doing it. The components are added in the same order as before. GameFacadeManager, ConfigManager, TaskManager and SoundController still share one object, and their Awake order may matter. The mask is still built with `depth = 23` before `SetActive(false)`, so its setup doesn't change. The summary comment loses the "types skipped" wording, because nothing can be skipped now.

One thing to check: UIManager's Awake runs inside `AddComponent`, so at that moment it still sees null `maskPanel`, `maskUI` and `headPanel`. That was just as true under reflection, because the fields were also set after the component was added, so this change doesn't alter it. Anything that read `Boot.GameAssembly` elsewhere needs a look, since the property goes away.

For tests, I want to pin down that booting actually brings the configuration up. After `Play.Boot()`, ConfigManager should have loaded every table through the same path the game uses. That means ten cars, non-empty levels, cjs, AI cars and pvps, the carport page config, items for (1, 1) and qianghua for (0, 0), all with `World.Errors` empty. If a component were missing, the instance lookup or those counts would fail, which is exactly what the old skip path could hide. The tests touch shared static state, so parallel test runs need to be turned off.